The 3D bag and decoration screens use a bag-entry class called BagItemData. That generic name probably clashes with another type of the same name in the project, so these scripts no longer compile cleanly. The entry type needs an unambiguous, 3D-specific name so the build works again.

Today D3DecorateItemUI keeps a `_bagData` of type BagItemData and exposes it through `BagData`. It has two Init overloads. The one for shop items wraps the ItemData in a placeholder with an empty uuid and zero exhibitionId and sceneId. The one for bought furniture takes a BagItemData directly and loads the icon from `data.itemData.icon`. The class itself is declared alongside D3BagItemUI and UIItemData.

I could qualify each ambiguous use instead, as I'm doing for `Protobuf.SkillData` in AquariumMainGame. But BagItemData is our own type. Giving it a D3-prefixed name fixes every use at once and matches the naming of the other D3 UI classes. The rename has to reach every reference or the build stays broken:
- D3BagItemUI's property and Init
- the lists in D3DecorateShopUI and D3BagUI
- D3DecorateRedpoint
- AquariumMainGame.GetBagItemDatas, including the typed sort lambda

The type is a plain class, not a component, so probably no scene or prefab refers to it by name, though that is worth a check. A test should confirm the project builds, that shop items still get the empty-uuid placeholder, and that bought furniture still shows its icon.